After a player watches the reward ad on the next-stage or stage-clear panel, that panel can stay locked. The next time it appears, its buttons do nothing and the player is stuck. Once the ad finishes, the panel should always be usable again.

Both ad handlers in BattleUI start the ad with AdvertisementManager.Instance.LoadRewardAd and only then set the panel's CanvasGroup.interactable to false. The comment says the callback, SetAdNextStage or SetAdStageClear, unlocks the panel again. If the ad manager runs that callback synchronously, the order breaks. An ad that is already cached or a test stub would do this. The callback unlocks the panel first, and then the lock line runs and leaves the panel locked for good.

The simplest fix is to lock before starting the ad in both handlers. That makes the order correct whether the callback comes back immediately or later. Moving the lock into the callbacks would spread the lock/unlock pair across methods, so I won't do that.

A test should watch the ad on the next-stage panel, clear the following stage, and click nextStage again, expecting level 3. For the test to catch this, the scene's click helper should refuse buttons under a non-interactable CanvasGroup instead of invoking them blindly.